When a device has been detected with ck_device but never opened, calling CloseDevice on the HusbHelp instance throws instead of doing nothing. Closing a found-but-unopened device should be harmless, so cleanup paths and callers can close unconditionally without crashing.

In CloseDevice, when the history flag is set, the code calls m_oFile.Close() and then clears IsOpen and history. Apparently ck_device can leave history set after finding a matching device even though nothing has been opened yet, so m_oFile is still null and the close throws a null reference. I could change how history gets set during detection, but that flag probably means something to other paths, and the narrowest fix is to make the close itself tolerate a missing file with a null-conditional call. The flags are still reset afterward, so a later open starts clean.

The existing ck_device test already stubs a matching vid/pid through M300_STUB_DEVICE. I'll extend it so that after a successful detection it keeps the instance, calls CloseDevice and then Dispost, which pins down that closing and disposing an unopened device do not throw. The test name should reflect the added case.